The screen accessors on ComponentHub have names that say nothing true about the screens they return. The main results/menu screen is reached through `BrakeControl`, and the save-slot list through `BonusTimer`. Other screens have similar names like `ThrottleControl` and `HornControl`. This makes the navigation code in the folder and slot dialogs hard to read and easy to get wrong. Each accessor should carry a name that matches the screen it returns, with no change to how navigation behaves.

In this file every dialog navigates through the hub. `MapSlotDialog.Activate`, the cancel branch in `TextEntryPanelBase`, and the end of `CreateFolderPanel.CreateFolder` all push `ComponentHub.Instance.BrakeControl`. `CreateFolderPanel.Activate` and both spots in `RenameFolderPanel` push `BonusTimer`, and the rename path also calls `RefreshSlots` on it. Judging by the `ResultsScreen` class, which pushes the same accessor and refreshes slots with the current level name, `BrakeControl` is the results/main menu and `BonusTimer` is the save-slot menu. The names are simply wrong, and nothing about behaviour needs fixing.

I'm renaming the hub properties themselves to `ResultsScreen` and `SaveSlotMenu`. I'm also renaming the others seen alongside them, such as `ExtraMenu`, `CreateProfileScreen`, `AudioOptionsScreen` and `BrightnessScreen`. I'm not adding well-named aliases next to the old ones, because that leaves two names for one screen and the misleading one keeps getting used. A straight rename means every caller has to move at once. That covers this file, `ResultsScreen`, `ExtrasScreen`, `CreateProfileScreen`, `StartStopScreen` and the menu tests, plus probably more call sites I still need to search for. The compiler will catch any I miss.

The calls keep their arguments: the same `false` flag, the same `Reload()` before the push on cancel, and the same `Count != 0u` guard in `CreateFolderPanel.Activate`. The rename must not change any of them. The existing menu tests should pin this down by asserting `Assert.Same` on the renamed accessors after several taps. Ideally a test also shows that cancelling a text entry returns to the results screen, and that confirming a rename lands on the save-slot menu with its slots refreshed.